Cancelling the partial-difference dialog still changes the print selection. Depending on whether the box is ticked, it either clears or sets the opening-disregard flag and overwrites the stored size. Cancel should leave both untouched, so earlier settings survive.

Right now OnFinishingDialog goes straight to cbPartialDifference.Checked without looking at how the dialog closed. When the box is checked it sets QuantitySurvey.PrintSelection.IsOpeningDisregarded to false and passes on the entered size. When unchecked, per the doc comment, it sets the flag and resets the size to 0. Both branches run on Cancel too, so cancelling silently discards whatever size the user had before. The fix is to return early unless e.Result is DialogResult.OK. I also call base.OnFinishingDialog first, since the override probably skipped whatever the base class does on finishing. Putting the guard at the top keeps both branches unchanged for the OK path, and I update the doc comment to say Cancel changes neither value.

Other results besides OK and Cancel also now leave the values alone, which seems right. A test should check two things. After Cancel, the flag and size keep their prior values whether or not the box is checked. After OK, both branches still behave as before.